When no peg is selected in the peg dropdown, adding a point on a line still opens the dialog and carries on. Selecting a peg can also crash when no tower frame comes back for it. Both should fail gracefully: warn the user, or simply skip recentering the map.

Right now btnAddPointOnLine_Click opens frmAddPointOnLine straight away and then works from the current GPS position. It never checks whether cmbPeg has a selection, even though the operation is probably tied to the chosen peg. I plan to return early with a message when cmbPeg.SelectedIndex is below zero. The message comes from u.aph(114242), which is presumably the localized "select a peg first" text, though I should confirm that entry exists. Checking before the dialog opens means the user isn't asked for input that gets thrown away.

In the peg-selection handler, StakingPeg comes from GetTowerFrame(cmbPeg.SelectedIndex), and its x and y are read with no check. That handler can run when the index is -1, or GetTowerFrame can return null, so the map-centering step throws. I'll skip recentering when StakingPeg is null. btnShowReference_Click still runs and BeginDraw still redraws. Whether btnShowReference_Click handles a null StakingPeg itself still needs a look.

Tests should cover three cases: clicking add-point with no selection shows the message and opens no dialog, selecting with a null frame leaves the map center unchanged without throwing, and a valid selection still recenters the map.